The knee-device editors refer to shared enums such as the licence job type through scattered, inconsistent locations (one editor uses a Core path, another a _Files path). Each enum should have one home that all editors use, so the editors build against a single definition.

This editor's visibility getter hides the tab while BackgroundEditor.Me.LJob equals MELTAZA.ELNOREN.Core.LicenseJob.invalid. A sibling editor compares against _Files.LicenseJob.invalid for the same check. Two paths for one enum is the problem. The plan is to give LicenseJob its own License namespace and to put the device-communication enums (connection state, device type, command step, zero setting) in a Communication namespace. Every editor then has to point at those homes.

Here I change only the qualifier to MELTAZA.ELNOREN.License.LicenseJob and keep it fully qualified, as the current line already is. That is the smallest edit and avoids a second License import. I also add a using for Communication, because this editor probably uses one of those enums elsewhere in the file; I should confirm that. The behaviour must not change: the tab stays hidden for invalid and the check continues past it otherwise. A test should confirm that the project compiles and that the tab's visibility still follows LJob being invalid.